The IDeviceObject overload of IsEthernetIPSubmodule gives the wrong answer. It decides submodule status from the parent's device type, while the IMetaObjectStub overload decides it from the object's own type. Because of this, real scanner and adapter submodules can be misclassified, and the two overloads can disagree about the same object. Both overloads should classify a device the same way, by its own type.

Right now IsEthernetIPSubmodule(IDeviceObject) returns false for a top-level object, meaning one whose ParentObjectGuid is Guid.Empty. Otherwise it loads the parent through AP.Deps.ObjectMgr.GetObjectToRead and returns true only if the parent is a device whose DeviceIdentification.Type is ScannerSubmodule or AdapterSubmmodule. That is the bug. A submodule is identified by its own type, not by sitting under another submodule. The stub overload already checks the stub's own type, and its comment even calls out the difference ("Unlike the IDeviceObject overload"). I'm keeping the existing structure and changing only which object's type gets compared. Top-level objects still return false, and the parent != null guard stays, so a device whose parent is not a device still gives false. That keeps it consistent with what the stub overload probably does for non-device parents, which still needs a check. I'll also rewrite both comments so they describe the device's own type and call the overloads alike.

A test should cover four cases. A ScannerSubmodule or AdapterSubmmodule device under an ordinary device returns true. A non-submodule device under a submodule returns false. A top-level submodule-typed device returns false. For the same object, the IDeviceObject result and the IMetaObjectStub result match. Callers that depended on the old parent-based meaning should be checked before the change goes in.